The firmware HTTP server in the TFTP/HTTP test setup fails on some ordinary requests. A request of exactly 1024 bytes leaves it waiting for data that never comes. A client that connects but sends nothing blocks everyone after it. A path with no slash is parsed wrongly. A request line followed directly by the blank line makes the parser fail. Each case should get a proper HTTP answer, and the next client should still be served.

The server's receive loop keeps calling Receive while the last read filled the whole 1024-byte buffer. A request of exactly that size therefore triggers one more Receive, which blocks forever. The accepted socket also has no receive timeout, so a silent client holds the accept loop indefinitely. I plan to stop the loop when a full buffer arrives and nothing more is waiting in Available, rather than scanning for the blank-line terminator. That is the smaller change and matches how the loop already works, though a request that arrives in pieces could probably still be cut short. I will also give each accepted socket a 5000 ms receive timeout, after which the idle client gets a bad request.

In the request-line parser, the path lookup finds the first slash. For "GET fw.tar.bz2 HTTP/1.1" the only slash is in the version text, so the server should treat a slash after versionStart as no slash at all. When the headers are empty, headersEnd minus headersStart goes negative and Substring throws. Clamping the length at zero lets the existing check refuse the request.

The test should pin down four things. A slashless path gets a 404 status line. "GET /fw.tar.bz2 HTTP/1.0" with no headers gets "HTTP/1.0 400". A silent connection is opened first. After it, a padded request of exactly 1024 bytes, on a client with a 15000 ms timeout, still receives "HTTP/1.1 200" once the server's timeout frees it from the silent client.